Two problems in the revetment profile code. Asking it for its geotextile layers returns nothing, because it searches among soil layers. Validating a profile that is not attached to a segment fails once the geotextile defaults warning is set. Both should work: the call should return the first and second geotextile layers, and validation should also work for a profile without a segment.

GetAllGeoLayersLayers filters RevetmentLayers with OfType<RevetmentSoilLayer> and then keeps the entries whose LayerType is FirstGeotextielLayer or SecondGeotextielLayer. Geotextile layers are probably added as RevetmentGeoTextileLayer, and that is probably not a soil layer. So the type filter drops them first and the method almost always returns an empty sequence. The fix is to filter on RevetmentGeoTextileLayer, keep the same LayerType check, and return that type. Callers that expected soil layers need a check. A test should confirm that a segment with only a second geotextile returns exactly one layer with SecondGeotextielLayer.

In validation, whenever GeoMessage.GenerateWarning returns a non-empty string, the code writes AreDefaultsSetGeoLayer and DefaultsMessageGeoLayer on Segment without checking it. A standalone profile has no Segment, so this dereferences null. I'll guard the block with Segment != null but still build the warning. A test should validate a segment-less profile that has a default first geotextile and expect no error.